The wave setup code for the first enemy wave is cluttered with casts that do nothing. Grid column lookups cast an integer loop counter to int before dividing, and every spawn of a basic, second-type or gift ship converts the spawned object with an `as EnemyShip` that adds nothing. These make the wave logic harder to read and hint at type uncertainty that isn't there. I want this code free of those redundant conversions, with the same behaviour: the same grid layout, the same ship types at the same indices, and the same gift assignments.

Right now `EnemyWave0` works out each ship's grid column with `posX[(int) i / 5]`. Since `i` is already an int, the cast binds only to `i` and changes nothing: the division is integer division either way, so every fifth ship moves to the next column and `i % 5` picks the row. The spawn branches call `Instantiate(shipGift)`, `Instantiate(ship2)` and `Instantiate(ship1)` and then apply `as EnemyShip` before storing the result in `enemies[currentShipIndex]`.

For the index the fix is simple: drop the cast. For the spawns, I think the fields `ship1`, `ship2` and `shipGift` are probably declared as `EnemyShip`. In that case Unity's generic `Instantiate` already returns an `EnemyShip`, and the `as` is a no-op. I still need to confirm those declarations before removing it. If any of them is a `GameObject` or a plain `Object`, removing the `as` would fail to compile, so the compiler will catch a wrong assumption here. I prefer relying on the compiler's typing over keeping `as`, because `as` turns a type mismatch into a silent null. That null would only show up later, when `setGiftIndex` is called on `enemies[currentShipIndex]`. I'm not switching to an explicit `(EnemyShip)` cast either, since that would be just as redundant.

Nothing else has to change. The selection logic stays as it is: the `giftShip` and `ship2Ships` arrays, the `isInArray` checks, the `switch` on wave type with `case 3` sharing the `default` branch, and the gift index rules that depend on `currentWaveType` and odd or even indices. The comments about type 1 falling into the default branch still hold. The waypoint arrays built in `posMatrix` are untouched apart from the column lookup, which gives the same result.

Since this is meant to be behaviour-preserving, a test should check that, for each wave type, the ship at each index is of the same kind as before. It should check that gift ships get the same gift index, and that each ship's final grid position is `posX[i / 5]` with the row taken from `posY[i % 5]`. A quick play-through of the wave in the editor to confirm the formation looks unchanged would also be worth doing.